When the Motion partial menu file is missing from the main customization, CheckCUIMenu builds and saves it but never loads it. On later runs it only prints "Trying to load menu..." and nothing happens. The menu bar never gets the Motion items. The file should be loaded so the menu appears, and it should live under a Motion folder on C: rather than at the drive root.

Today CheckCUIMenu opens the main customization named by MENUNAME and searches its partial files for MenuFilePath. If it finds a match it reports "ACMotion menu loaded...". If not, it either writes "Trying to load menu..." when the file already exists, or builds the customization and calls csNew.SaveAs. Neither branch ever loads the file, so the Motion menu never reaches the main window's menu bar, and every later check lands in the same not-listed branch. The fix is to call Application.LoadPartialMenu(MenuFilePath) once, after the exists-or-build choice inside the else branch. Both paths, freshly saved and already on disk, then end in a load. The already-listed path should not be reloaded. I also move the path to c:\Motion\Motion.cuix and update the comment and file header to match.

The tests need to change with it. The expected path moves to the new location. The test should check that the main menu strip has a Motion entry with "Motion Explorer" and "Simulation", and that a second CheckCUIMenu now reports "ACMotion menu loaded...". Clicking the menu-bar Simulation item should open DSimulator. I should also check whether SaveAs creates the c:\Motion folder or whether that has to be done beforehand.